The shared AppFrameWork enums have been renamed, and the TPR data model still refers to the old member names. The test-status end marker and the coil-type test-case attribute no longer exist under those names, so this module does not build against the current framework. Please bring the code in line with the framework's current names. Finding the end of a test case and reading a test's coil type must behave exactly as before: the same START-to-end ranges, the same pending-END cleanup, and the same center-coil signal-strength check.

This file leans on AppFrameWork.TestStatus in a few places. When no end assertion has arrived, the cleanup path searches FWAserMsgList for an entry whose testStatus is TestStatus.END. If none is found, it clears the previous test case on the tester and waits 2 s before stopping the streamer. Three range helpers find a START marker in AllQImsgs and then call FindIndex from that index for a TestStatus-category message whose MsgDesc equals TestStatus.END.ToString(). When an end is found, they take GetRange from the start through the end inclusive. Otherwise they take the rest of the list, or go down their else branch. Separately, the signal-strength check reads the test's coil type through DBHelper.GetDBInfoFromEnum with TestCaseAttributes.CoilType.

The framework now spells these members differently. The end status is Test_End and the coil-type attribute is COIL_TYPE. The other modules that move with this one show the same kind of rename: TestStarted becomes Test_Started, TestEnded becomes Test_End, ComplianceSubtestEnum.none becomes NONE, Measurement_Unit_Prefix.NONE becomes None, and Phase_Type.PowerTransfer becomes Power_transfer_Phase. The old names are gone, so every reference here has to follow. Both the old END and the old TestEnded now map to Test_End, which means there is a single end marker across modules.

I'm going to rename the references directly. I won't add local aliases or a string constant that keeps "END" working. The comparisons here are not just symbolic. The range helpers match on MsgDesc against the enum's ToString(), so the marker text they look for changes from "END" to "Test_End". That is only correct if whatever writes the TestStatus messages into AllQImsgs also takes its text from the enum. That is probably the case, but I still need to check where those MsgDesc strings are produced. If any producer hardcodes the old text, the end would never be found and every range helper would fall back to the rest of the list or its else branch. Keeping a parallel "END" literal here would hide that kind of mismatch rather than fix it. Also, the FWAserMsgList lookup compares the enum value itself, so it needs nothing beyond the rename.

The edge-case behaviour has to stay as it is. The end search still begins at testcaseStartindex, so an end found can never come before the start. The guards endofthetestcase > 0 and endofthetestcase < Count are unchanged. When the end is missing, FindIndex returns -1, and the fallbacks take the remainder of the list or the else branch, exactly as today. The 25W versus 15W clear choice inside the no-end block also stays the same. One thing to keep in mind is that captured logs or persisted message lists recorded with the old "END" text will no longer be recognised as test-case ends if they are replayed. That probably matters only if old sessions get re-analysed.

For the coil type, GetDBInfoFromEnum now gets the renamed attribute key. The coil-position check against the Center description and the _TestNotreqSSCheck exclusion logic stay as they are. I'll search the rest of the solution for any remaining references to the old member names, since other files move with this one and the build will only be clean once all of them are updated.

A test should build a message list containing a START status followed by a Test_End status. It should assert that each range helper returns the slice from the start through the end, inclusive of both markers. A second case with no end marker should confirm that the helper falls back to the remainder of the list. Another test should confirm that an asserted Test_End in FWAserMsgList skips the clear-and-wait path, and that its absence triggers it. Finally, one check should confirm that a center-position test still resolves its coil type through the renamed attribute.